When a queued plant addition syncs and the server call fails, or there is no network, the plant disappears from the local store and is lost. The plant should stay stored locally until the server confirms it, and then be replaced by the server's version.

Today the add-plant sync task calls `_plantRepository.DeleteAsync(addPlant)` before it invokes `PlantApi.AddPlant`. The success handler stores the response with `PutAsync`. The server's version does take the local row's place on success, but any failure leaves nothing behind: the local row was already gone. That is the bug. The delete runs unconditionally ahead of a call that can fail. I move the delete into the `OnSuccesAsync` callback, just before `PutAsync(response)`. The swap then happens only once the server has answered with the created plant. I could have kept the early delete and re-put the plant on failure. That needs a failure hook and still leaves a window in which the row is missing, so deferring is simpler.

The early return above the delete stays as it is. On failure the local plant stays in storage, so a later sync probably retries the addition. I should check that this cannot create duplicate plants on the server. A test should fail the add call, or run it offline, and assert the plant is still in the local repository. It should also check that a successful sync leaves exactly one row, holding the server's data.